The class that wraps the native DTW3A02DA.dll random-number routines declares many more entry points than it actually uses. Most of the G05 extern declarations have no wrapper behind them. They add noise and make it hard to see which native functions the code really relies on. Each one is a signature that someone has to trust matches the native export. The wrapper classes should declare only the native routines they call, so the import region reflects real dependencies. The retained routines must keep working exactly as they do now.

The imports region currently holds a long run of private static extern declarations against DTW3A02DA.dll. These cover the G05 family: generator setup and state handling (G05KFFT, G05KGFT, G05KHFT, G05KJFT, G05KKFT), sampling and permutation (G05NCFT, G05NDFT), GARCH-style series (G05PDFT through G05PFFT), multivariate generators (G05RCFT, G05RDFT, G05RYFT, G05RZFT), and the univariate distribution generators from G05SAFT onward through G05SMFT and beyond. Each is a bare DllImport with the native argument list spelled out: ref scalars, marked arrays, and the trailing errbuf, errbuf_len and ifail triple. Private externs cost nothing at runtime until they are called, because the marshaller only binds an entry point on first use. That is exactly why dead ones pile up unnoticed.

From reading the class, the ones I plan to drop are probably never reached from any managed method. Those are G05KGFT, G05KHFT, G05KJFT, G05KKFT, G05NCFT, G05NDFT, G05PDFT, G05RDFT, G05RYFT, G05RZFT, and the G05SAFT to G05SLFT block. I still need to search the whole project for each name before deleting, not just this file, and it has to be a plain text search. They are private, so only this class can reference them directly. Even so, the search rules out anything reflective or any partial-class split. I am keeping G05KFFT, G05PEFT, G05PFFT, G05PZFT, G05RCFT and G05SMFT along with whatever follows, because they appear to back real wrappers.

The same kind of pruning applies in the sibling wrapper for the G02 routines. There, G02AAFT, G02ABFT, G02AEFT and G02BAFT and their doc comments go away. The cleanup should be consistent across the import classes rather than done piecemeal. The other files involved may need the same treatment, and I should check them rather than assume.

I considered leaving the declarations in place as a ready-made catalogue for future wrappers. I rejected that for two reasons. An unused signature is never exercised, so nothing catches a wrong argument order or a missing marshalling attribute. A mismatch there corrupts the stack instead of failing cleanly, so an untested declaration is a trap for whoever adds a caller later. It is better for that person to write the signature fresh against the native export and test it in the same change. I am also not touching the calling-convention defaults or the attributes on the kept declarations here. This work is removal only, and mixing in signature edits would make any regression harder to pin down.

There are edge cases to watch. Some removed routines, such as G05KHFT, G05KJFT and G05KKFT, look related to the stream and state management that kept routines use. I need to confirm that no wrapper calls them indirectly, for example to skip ahead or to initialise a generator before sampling. If a wrapper does, the compiler will tell me, because the extern is private and a missing symbol breaks the build. The compile step is therefore a reliable net for direct uses. One more check: if any #region or comment text refers to the removed names, it should be updated so it does not point at declarations that no longer exist.

For verification, the project must build cleanly once the declarations are gone, which proves there were no direct callers. Beyond that, a test should call each retained public wrapper that goes through G05KFFT, G05PEFT, G05PFFT, G05PZFT, G05RCFT and G05SMFT. It should check that results and ifail values are unchanged for a fixed seed. That pins down that the kept entry points still bind and marshal exactly as before.